There is no repository-level test that checks that requesting an absence over a week gives back the right per-day records when the absences are read again. Requesting a Monday-to-Sunday absence should produce only the working days. Each day should carry the reason's name and the employee's call name, and all days should share one group. This guards the read path as it is being restructured.

The absences repository projects the ADR_Fehlzeiten rows into Absence objects in more than one place. I am moving that projection into a shared private GetAbsences(context) that returns an IQueryable, so the query only runs when the caller enumerates it. The fields come straight from the entity and its navigations: the Rufname of the employee behind the employment, the reason's Bezeichnung, Kürzel, Farbe and Fehltag, and the FehlzeitGruppeUID. Before and after this refactor I want a test that exercises Request and then the public GetAbsences over a date range. That way a wrong navigation or a dropped field shows up as a failure and not as silently empty data.

The test stores an employee, an active employment and a reason with Fehltag = 1. It requests 2031-03-03 through 2031-03-09 and then reads all of March. 2031-03-03 is a Monday, so I expect exactly days 3 to 7. The weekend inside the request must not produce records. Whether that depends on a weekday rule or on the employee's work schedule still needs a look in Request. I order by Day before comparing so the test doesn't depend on query order. I also assert that every day has ReasonName "Urlaub", that EmploymentName is the Rufname "Tim", and that all days share a single GroupUID. That last check pins down that one request produces one group and not one group per day.